Key card handling in the door-lock integration has two bugs. When a card is issued, the breakfast setting and the overwrite flag reach the lock DLL swapped, so cards carry the wrong breakfast value. Erasing a card does not work reliably because the port number does not arrive at the DLL in the form it expects. Both operations should pass the configured values through correctly.

In the card-issuing path, the call to NewKey passes overFlag before breakfast. The NewKey declaration takes breakfast ahead of the overwrite flag, so the two arguments are transposed. Both are plain integers, so the compiler cannot catch it. Swapping them at the call site is the whole fix. I'd still like a look at the vendor's header to confirm that order.

The erase path converts _lockParam1 to an int and calls EraseKeyCard, but that import declares Port as long. In C# that is 64-bit, while other imports here, such as ReadKeyCard, take int Port. The native function most likely expects a 32-bit int, so the call pushes the wrong argument size. EraseKeyCard is public, and something else may already bind to its signature, so I'll leave it alone. Instead I'll add a private import with the same entry point and an int Port, and have the erase path call that. A test, or a check against a real encoder, should confirm two things: an issued card reads back with the requested breakfast value, and erasing on the configured port returns 0.